The race status line reports which panels are shown, but it checks the glass and instruction panels the harness created at startup rather than the panels the player's car actually uses. If the player's car refers to different panel objects, or the player changes, the "shown" list can be wrong and hide what the game really displays. The status line should report the glass and instruction panels belonging to the current player, so its output matches what the game toggles.

Right now Main creates "GlassPanel" and "InstructionPanel" and stores them in two static fields, glass and instruction. Line() adds those two fields to the candidates for the "shown" section, along with the manager's Panels, Setting, ColoursPAnel and Sterrringgggggggg, and keeps those whose activeSelf is true, with Sterrringgggggggg also needing its Image enabled. The game logic, though, probably toggles the panels through the player's Checking component, which has its own GlassPanel and Instruction references. Line() already reads Checking for the Lifes text, so the lifes figure follows the current player while the panel figures follow whatever the harness saved. When those references differ, or the player switches cars, the status line reports stale objects.

The fix is to read both panels from the player's Checking component in Line(), the same place lifes already comes from. I'll fetch Checking once into a local and use it for the two panels and for Lifes.text, which removes a repeated GetComponent call. That leaves the static fields with no reader, so I'll drop them and make glass and instruction locals in Main. The two Make calls stay, since the rest of setup probably still hands these objects to each car's Checking; I need to confirm that wiring, or the new lookups could hit null panels. Rejected: keeping the statics and syncing them on every player change, which duplicates state the component already holds.

Edge cases: m.player and its Checking must exist whenever Line() runs. That was already required for Lifes, so nothing new fails there. If Checking.GlassPanel or Instruction is unassigned, the activeSelf check would throw, so the setup wiring matters. A test should switch the player to a different car, activate that car's glass panel, and check that "shown" lists it and not the panel from the previous car.